The job-option parsing and validation code uses one-letter names that make it hard to read. In `Validate`, the `JobOptions` parameter is called `o`. In the parsing code, the grommet fields are read into out-variables named `s` and `o`, so `o` means two different things close together. Reviewers have to stop and work out what each letter refers to before they can check a rule. Rename these to descriptive names so the rules read plainly. The accepted inputs, defaults, validation order and error messages must stay exactly the same.

Today the parsing code builds a `JobOptions` from a JSON `option` element. Most fields are read directly. The two grommet fields use `TryGetProperty` with out-variables named `s` and `o`, and fall back to 30 and 2 when the property is missing. Further down, `Validate(JobOptions o, string action)` runs its rules in a fixed order, and the first failure wins. It rejects fabric, then `MesaCorte`, then calls `OperationAccess.Feature` only for its throw. After that it checks the order number, quantity, bleed, DPI, fabric compensation, the array of distances, the panel overlap, the cut-table options, the material name, and finally the export folder when `action == "export"`.

The problem is only in the names. `o` is the parameter in `Validate`, and in the parsing code it is an out-variable holding the edge-offset JSON element. Someone moving between the two reads `o.GetDouble()` in one place and `o.Quantity` in the other. Every condition in `Validate` is a long chain of `o.` accesses, which makes it harder to spot which field a bound applies to. The doc comment above the method talks about "options", but the code says `o`.

I'll rename the `Validate` parameter to `options`. I'll rename the out-variables to `grommetSpacing` and `grommetEdgeOffset`, matching the properties they read, like the nearby `printTable`, `dxfTable` and `finish` already do. I also considered pulling the distance checks or the cut-table checks into helper methods so `o` appears less often. That would change the shape of a method whose comment promises a specific order. It would also make it easy to reorder a rule by accident. A straight rename is the smallest change that fixes the readability problem without touching behaviour. I'm leaving the conditions, comparisons and message strings exactly as they are.

The main risk is scope. In C#, an out var declared inside an argument expression is in scope for the enclosing statement, and probably the rest of the method. So `grommetSpacing` and `grommetEdgeOffset` must not collide with any other local in the parsing method. That still needs a look across the whole method, not just the constructor call. Inside `Validate`, `options` must not shadow anything it depends on. The lambda in `distances.Any(v => ...)` uses `v`, so that's fine. I also have to make sure I catch every `o.` reference, including the ones inside the collection expression for `distances` and the null-conditional `options.MaterialName?.Contains(...)`. A missed one would fail to compile rather than change behaviour silently, which is reassuring.

Nothing outside these two spots should need to change. `Validate` is private, and the parameter name only matters to callers using named arguments. It's worth grepping for `o:` at the call sites to be sure none pass it by name. The JSON property names stay the same, so the input format is unchanged.

For tests, I want to pin behaviour that a careless rename could disturb. A missing `GrommetSpacingCentimeters` must still give 30, and a missing `GrommetEdgeOffsetCentimeters` must still give 2. Present values must still be read through. In `Validate`, representative failing inputs should still produce the same messages in the same precedence. Examples are an overlap equal to the panel size under `LonaPanelize`, a NaN in one of the distances, a DPI of 35 or 1201, and a relative export folder that fails only when `action` is "export". If those pass before and after, the rename is behaviour-neutral.